Several scene set-ups still wire their buttons and build their child parts by hand, with long one-liners that repeat what the shared wiring helpers already do: the web view's close button, the single skin view's three "Lumi" images, and the back buttons added to popups. This makes the table hard to read and easy to get subtly out of step with the rest. The scenes should be built the same way everywhere, with the same objects, names and handlers as today, so later edits only need to touch one place.

Right now the web view's close button is made with Under, then its ButtonEx is fetched and its onClick passed to StandIn.Wire with web.OnClickClose. The popup loop does the same with a StandIn.Prefab "BackButton" and a UnityAction built by Delegate.CreateDelegate from the first back-like method found. Meanwhile other entries, like the single skin view's webButton and purchaseButton, already go through Wire(GameObject, action), so these two spots are the odd ones out. The "lumi" field is filled by an inline Enumerable.Range that makes Lumi0 to Lumi2 Image children under view.gameObject.

I want both buttons to go through Wire with the GameObject returned by Under, and the lumi array to come from a small helper taking the owner, the name prefix and the count. I need to check that Wire on a GameObject finds the ButtonEx; it probably looks up a Button, which ButtonEx likely derives from, so the listener should land on the same onClick. The child names and parent must stay exactly as they are, since snapshots and lookups may depend on them. The popup case keeps its `continue` when no back method exists.

Elsewhere, the step runner's `held is Button` branch is redundant, because GetComponent<Button> on a Button component returns it, so that branch can go. The pick-up tests should reuse HomeTests.Home and Screen, made internal static. That helper waits 100 steps instead of 300, so I should confirm pick-up still loads in time. Tests should pin that the close and back buttons invoke their handlers and that lumi holds three Images.